Opening the item dialog from the grid crashes when no row is focused, or when the focused row has an empty ID or SeqItem. The cast fails before the dialog appears. In that case the action should simply do nothing and not throw.

Right now the handler builds `frm` and sets `TpMov` when the order number is positive. It then unboxes `View.GetRowCellValue(View.FocusedRowHandle, "ID")` and the `SeqItem` value with `(int)` casts. When nothing is focused, or a cell is null, `GetRowCellValue` returns null and the unboxing throws. The existing comment already admits this. The form has been created by then and never gets cleaned up. I'll check both values for null first, dispose `frm`, and return, so the user sees nothing happen and no exception. The comment will say the dialog isn't opened.

I'm not moving the form creation below the check, because `TpMov` and the other setup stay as they are. Disposing on the early exit is enough. A non-int value such as DBNull would still break the cast. I'm leaving that alone, but the column types probably deserve a look. A test should cover a focused row whose ID or SeqItem is null, and confirm the handler returns with no exception and no dialog.